The home-screen round tests fail when they run in the gap after the day's last round has ended and before midnight. At that time no round is running, so the check for the running round and the search for the "正在进行" row find nothing. The history test also assumes the game has already booted, so it depends on which test ran before it. The tests should pass whatever the time of day and in any order.

Right now, HomeListsTheDaysRoundsWithTheRunningOneByTheClock and EnvelopesRaiseTheRunningRoundKeptInPlayerPrefsUntilItCanBeJoined call OpenHome and expect one row to end with "正在进行". The envelope test also expects Running(), meaning the UserQuest with IsInRunningTimeNow, to be non-null. Round times come from RoundDef.beginTimePart and endTimePart measured from DateTime.Today. Nothing starts after the last round ends until the next day's first round begins, so during that window both tests fail for reasons that have nothing to do with the code under test. I'd rather not fake the clock, because the game probably reads DateTime.Now directly. Instead, a small helper boots the game with Booted.Start and fetches every RoundDef from RoundDefRepository. It then sleeps in 500 ms steps until DateTime.Now is at or after some round's begin and before its end, which matches a begin-inclusive, end-exclusive window. When a round is already running, the loop costs nothing. During the evening gap it just waits until midnight passes, after which DateTime.Today moves forward and the first round's window opens.

The helper has to boot before it reads the repository, since StrangeIocUtils needs the context in place. For the same reason, HistoryListsMyJoinedFinishedRounds needs an explicit Booted.Start, because it uses the repositories without opening home. It doesn't need a running round, so it should not wait for one. The tests should still check that the running row matches the clock and that envelopes raise the progress of the running round.